The qualified-count filter popup does not close or respond like the other filter popups on this screen. Its dialog events are handled by their own separate routine instead of the common filter-popup path. It should close, refresh and clean up exactly as the sibling filter popups do, so the zone filters behave the same way.

When the zone's qualified-count filter is opened, the code first closes any open filter popups with CloseFilterPopups(false). It then builds a QCountFilterPopup for CurrentZone and _selectedZone and wires its DlgBoxEventNotice to a handler of its own, _qCountFilterPopup_DlgBoxEventNotice. The other filter popups probably route through one shared handler. I plan to point this popup at that shared handler, FiltersPopupEventNotice, instead of keeping a parallel one. That means OK and cancel results, clearing the field, and reapplying the filter all happen in one place, rather than duplicating logic that can drift.

The shared handler still needs a look, to confirm that it recognises QCountFilterPopup as a sender and applies the count filter for the right zone. After rewiring, the old dedicated handler is likely dead and should be removed. A test should open the qualified-count popup for a zone other than the first, confirm and then cancel it, and check three things: the popup closes, the filter takes effect only on confirm, and the _qCountFilterPopup reference ends up cleared.